Reading or writing the logger's E2ROM never gives up when the logger stops answering: a timed-out packet is retried forever, and a retried write may go out with the wrong offset. These operations should fail cleanly after a few timeouts, with the full write reporting it did not complete. Download should pick the fast path only when the firmware supports it. Saved data files should not keep stale bytes or clash between morning and afternoon missions. A failed header load should not leave the file open, and tick lengths given in milliseconds should give correct times.

The E2ROM read loop resends a timed-out packet with the same sequence number and leaves the loop only once all e2romSize bytes have arrived. If the logger goes silent, that means forever. I'll keep a count of consecutive timeouts, clear it whenever a packet succeeds, and rethrow errorTIMEOUT once the count passes 5. That gives six attempts per packet. Clearing on success matters because a long read with a few scattered timeouts should still finish. Only a packet that keeps failing should abort.

The two write loops have the same unbounded retry, plus a second fault. The code says sequence × 64 must equal the offset. On a timeout the catch only logs (or does nothing), but the offset has probably already been advanced for the next block. So the retry sends the same sequence with a shifted offset. Rather than reorder the loop, I'll set offset back to sequence * 64 in the catch, so the resend is rebuilt from its own block. Then I'll apply the same limit of six attempts. For writeE2Rom2 the timeout then propagates to the caller. The main form calls it directly after editing the note, so that call site needs a catch for SolnoRel.error that shows the error instead of crashing.

The full write copies the coefficients in, writes blocks, calls writeE2Rom2, and only then sets complete. A timeout from either loop should leave complete false, and the finally still tidies up progress. So I'll catch errorTIMEOUT around that body and swallow it. The result is a write that reports it is not complete, not an exception. Callers probably check that result, and that still needs a look.

download() currently tests only the HI_SPEED flag and whether the port is deviceRS232HD. HiSpeed() already combines those with the firmware-version rule, so calling it is simpler than copying the rule and keeps the two checks from drifting apart. The form side also needs care here: the background download must clear downloadDone and downloadException at its very start. Otherwise a stop-mission failure could leave stale state from an earlier run.

Save has two small faults. File.OpenWrite does not truncate, so writing a shorter file over a longer one keeps the old tail bytes. File.Create truncates. The timestamped name uses "hh", the 12-hour clock, so 8 am and 8 pm on the same day give the same name. "HH" fixes that. Load returns false when LoadHeader fails but leaves the stream open, which would lock the file. I'll close it on that path. In the time-axis loop, dt is tickLength(cel) × period. A tick length of 10 or more is in milliseconds, not seconds, so I'll divide dt by 1000 when tickLength(cel) >= 10.0. Smaller values keep their current meaning.

Tests should pin down the following. A logger that stops answering makes read and write fail after the bounded retries and not hang. Download against a silent logger reports failure and opens no data window. A diagnostic table write over three consecutive blocks lands at the right offsets, which exercises the sequence/offset pairing. Worth checking too: a Save over a longer existing file leaves no trailing bytes, a PM mission gets a 24-hour name, and a millisecond tick length gives times a thousand times smaller than before.